Two separately created SplineJointRef wrappers that point to the same native SplineJoint do not compare equal and hash differently. That breaks their use as dictionary or set keys. Equality and hashing should follow the spline joint the handle refers to, not the handle's own address.

Today GetHashCode and Equals on SplineJointRef use swigCPtr.Handle. That is the address of the native reference-handle object, not of the SplineJoint it holds. Two SplineJointRef instances made from different native ref objects that hold the same joint therefore have different handle addresses. They are unequal and land in different buckets, even though the doc comment says they are the same reference. The fix is to compare and hash on SplineJoint.getCPtr(get()).Handle, which is the address of the pointed-to joint. The same pattern is applied across the other Ref wrappers, such as ShapeRef, ConstraintRef and PowerLineRef, so the classes stay consistent.

An empty ref is an edge case. Probably get() returns null and getCPtr maps it to a zero handle, so two empty refs compare equal and hash alike. That still needs a look. The non-SplineJointRef branch keeps falling back to base.Equals. A test should wrap one joint in two independently obtained refs and assert that they are equal and have matching hash codes. It should also check that refs to different joints are unequal.